Several local variables in the device communication class have names that say something other than what they hold, which makes the code hard to follow and easy to misread. In OpenConnection the firmware version string is stored in a variable called "status". The string used to find a technique's measurement handler type is called "strippedNameSpace". In the response reader, a counter of skipped non-marker bytes is called "marker_nbits", and the response status read from the payload is called "temp_int". Rename these so each name matches its contents. Behaviour must stay exactly the same.

This is a readability cleanup and should change no behaviour. In OpenConnection, CmdCMD_READ_VERSION fills an out parameter with the firmware version. The code then appends it to FeedbackMessage after "Firmware Version " and assigns it to the Version property, yet the local is named "status". That is misleading, because the method's return value, compared against CmdStatus.RESPONSE_OK, is the real status. I'll rename the local to "version".

In the sequence-encoding path, String.Format builds an assembly-qualified type name of the form "Technique.X.XHandler, Technique.X" and passes it to Type.GetType and then Activator.CreateInstance. Nothing in it is a stripped namespace, so "handlerTypeName" fits better.

In the packet reader, "marker_nbits" is incremented each time a byte isn't the expected marker, and the method throws "Incorrect response" once it goes above 10. It counts skipped bytes, not bits, so I'll call it "skippedcount", matching the existing "receivedcount". "temp_int" holds the four bytes at offset 7 of the unescaped payload and is cast to CmdStatus on return, so "responsestatus" says what it is. One thing I noticed while reading: that method already has a local named "version", read from offset 3, which is probably why the status variable wasn't called something clashing. My new names are chosen so they don't collide with it.

I'm only renaming these locals. I'm not restructuring the loop, the threshold, the message texts, or the parsing offsets. Every name is local to its method, so I need to update each reference within that method and nothing else. The C# compiler will catch any reference I miss. The rename in OpenConnection must cover both the out argument and the two later uses.

No new test is really needed, because the existing behaviour is unchanged. If the project has tests for OpenConnection, they should still check that the feedback message and the Version property contain the string the firmware reported. Tests for the response reader should still check two things: more than 10 stray bytes raise the "Incorrect response" error, and the status word at offset 7 comes back as the CmdStatus value.